The symbol interfaces cannot describe most of an instrument's symbol table. A symbol can only be a device, so the system, properties, commands with their parameters, structs, property groups and channels cannot be modelled. The table gives no way to reach anything beyond its devices. A property also does not say whether its value comes from the instrument or from a custom variable, or whether a method sets it in ramps. Method scripts and custom variables need all of this to resolve paths like "Device.Property" against the instrument.

Today SymbolType has a single member, Device. ISymbolTable exposes only Devices and the XmlSymbolTable, and IProperty carries only its ValueType. That matches none of the XML the instrument controller hands out, which has System and Device elements with Property, Command (with Parameter), Struct and PropertyGroup below them. Path resolution has to start from the top of the table. Custom variables have to sit under System.Sequence and System.Injection. The script reader has to tell commands from properties. With only Device, none of this can be typed. I am widening the enum to cover System, Property, Command, Parameter, Struct, PropertyGroup, ChannelProperty, VirtualChannel and Channel, with short doc comments where the meaning is not obvious, such as the difference between a struct and a plain property group.

On the table I am adding Children and Child(name) rather than folding System into Devices. The system is not a device, and callers that list devices should not suddenly see it. Child returns null when no top-level symbol has the name, so resolution can report "not found" without throwing. IProperty gains Source, a PropertySource value, so custom variables can be told from instrument values. It also gains IsRampSyntax, which tells whether a method sets the property as a gradient. A marker ICommand lets the script reader ask for commands by type, with the parameters as its children. Every implementer of these interfaces has to be updated, and those still need a look. Tests should check that Child finds System and devices and returns null for unknown names, and that each XML element maps to the right SymbolType.